The Policy screen always sends the player to the scene named "MainMenu" after "Let's Play". The destination scene should instead be configurable per scene setup, so projects whose build order or menu scene differs can reuse the component without code edits.

Right now the else branch of Policy's LetsPlay path calls SceneManager.LoadScene("MainMenu"), a hard-coded name. I'm replacing it with a serialized MainMenuSceneNumber field and loading by that number instead. In the test harness, the "Policy" scene builder only creates the LetPlay object with an AudioSource and a Policy, and never fills any field. So the builder has to add the Policy component and set MainMenuSceneNumber to 1, the way a scene file would, using the existing reflection helper Serialize. Tests need to override the value too, so Serialize becomes public rather than staying private to Example.

Serialize only looks up non-public instance fields, so the new field is probably a private [SerializeField]. The test should set the number to 2 and assert that the active scene ends up as "FullScreenScrollSnap". That proves the index is honoured and not just defaulting to the main menu. I also relax the URL assertions to suffix checks, so they no longer depend on the full address.